Tidy up the UI code in PopupWindow so it reads cleanly. Remove the redundant loop-variable copy in PopulateCollection and the needless Color cast on the failed-mission title colour. This is part of a wider readability cleanup across the HUD and store classes, and behaviour must not change.

In PopulateCollection the foreach binds each PopupSlotItem to `slot` and then copies it straight into a local `popSlotItem`, which the rest of the loop body uses. The copy adds nothing, so I can name the loop variable `popSlotItem` directly and drop the extra line. Because the body already refers to `popSlotItem`, nothing else in the loop needs to change. In the failed branch, `lblTitle.color` gets `(Color)SaveManager.Colors.COLOR_RED_2`. The sibling edit in HUDButton removes the same cast, so presumably COLOR_RED_2 already converts to Color without it. I'll confirm it compiles rather than assume that.

This is a pure refactor: the same slots are added to SlotItems, the same SetParent call runs, and the title still turns red and reads "MISSION FAILED". There's no logic to test beyond a build and a quick check that the popup still fills its slots and shows the failure title in red.